The plane extension helpers in RevitCommon (point-on-plane check, projecting a line onto a plane, plane–line parallel check) no longer line up with the current distance and LineUtils helpers. They need to build and behave the same way, and the offset/saddle bend code that depends on them needs that.

Today the on-plane check computes the distance as point.DistanceTo(plane) and tests it with IsAlmostZero. The projection calls LineUtils.LineProjectToPlane(l, p), and the parallel check calls LineUtils.IsParallel(l, p) with no tolerance. The helpers these calls target have probably been renamed or reshaped. Distance is now reached from the plane side. The projection helper is LineProjectOnPlane. IsParallel for a line and a plane now expects an explicit angular tolerance. I want to match those signatures rather than add shims that bring back the old names.

For the tolerance I pass 0.0017453292519943279, which is 0.1 degree in radians. That keeps the check angle-based and tight. The comment on the on-plane check says the distance is signed and that either side fails equally. I still need to confirm that plane.DistanceTo(point) keeps that meaning. Tests should cover three cases: a point on the plane and one slightly off it; a line projected onto a tilted plane; a line that is parallel, one just inside 0.1°, and one just outside it.